Kill objectives in generated missions should count every enemy of another team that a player or their minion kills. Today an objective can be narrowed by its target category or body id, so some kills are ignored and players can get stuck on missions. We want one plain rule for kill progress, and the related mission progress code trimmed back to what the missions actually use.

Right now each binding with a mission and objective in the kill handler is checked by MatchesTarget before progress is recorded. A target category of "Boss" accepts only bodies with isBoss. Any other category falls through to the id check, which requires the target id to be blank or to equal the victim's body name from MissionCompositionProgressEvaluator.GetBodyName. So an objective with a filled-in id silently drops most kills, and the doc comment's promise that "AnyEnemy" accepts any enemy is only true when the id is blank. I'm removing the filter entirely instead of fixing it up: each bound objective gets +1 per enemy kill. The requirement that the victim is on another team stays in the doc comment and is probably enforced earlier in the handler; I need to confirm that part is unchanged. Once the filter is gone, System is no longer imported, and GetBodyName can go back to private, which assumes nothing else calls it. I need to check that.

At the same time I'm simplifying progress bookkeeping. The "Individual" alias for PerPlayer is dropped, so that value now falls into the shared scope. The owner-key constants are inlined. The completed-missions store becomes a set, and MarkMissionCompleted no longer takes a route id. Tests should check these cases: a non-boss kill counts toward an objective whose category is "Boss"; a kill still counts when the target id names a different body; "Individual" resolves to Shared; a second MarkMissionCompleted call for the same owner and mission returns false.